The core library does not build, and this blocks everything downstream. The robot vacuum view model compares against enum members that are not defined: a not-set value on the status and dustbin enums, and a not-available value on the robot state. One reference to the interactive map type does not resolve to the intended cloud model. The historical-maps result tuple also leaves its first element unnamed. The view model should compile against the enums and models as they now are, and keep the same behaviour for unknown status, live-map clearing and dustbin errors.

The view model derives a RobotState from Status and ConnectionState. When the status is "not available" or the connection is unknown, it sets state to RobotState.Unknown. When it handles reported properties, it only applies a new status if RobotStatus is not that "not available" value. When it merges errors, it keeps DustbinOut if the new dustbin state is Empty, or if no dustbin state was reported and the current errors already hold DustbinOut. These three checks use a member named NA on Status and Dustbin, the live-map check uses one on RobotState, and those members do not resolve. The enums probably name their unset value NotSet, and RobotState's equivalent is already Unknown, since this same file assigns RobotState.Unknown in the status branch. So I map Status.NA and Dustbin.NA to NotSet and RobotState.NA to Unknown.

The RobotState change is the one place where I have to think about meaning, not only names. The condition around ClearLiveMapData skips clearing when the state is unknown or unavailable. With Unknown standing in for the old value, the live map is kept in exactly the states where the view model has no reliable picture of the robot. That matches the intent of the branch. I should still confirm that no other RobotState member is closer to "not available".

The foreach over response?.Data names its element type RobotInteractiveMaps.InteractiveMap. Inside this namespace that name probably binds to something other than the cloud model, perhaps a member or another type with the same simple name. Writing the type out in full under Models.Cloud.Appliances removes any doubt, and it is less risky than renaming or adding an alias that could shadow other uses in this large file. Separately, GetHistoricalMaps returns a tuple where only cleanedAreas is named. Callers probably read the first element by name, so I give it the name mapHolders. That changes no types and no runtime behaviour.

Other parts of the core also need to compile: marker interfaces, helpers and a set of empty namespaces that existing using lines refer to. This file only has to line up with the enums and models as they now stand. For tests, I want to pin down four things. A NotSet status gives RobotState.Unknown. A reported NotSet status does not overwrite the current status. A NotSet dustbin keeps an existing DustbinOut flag, while an Empty dustbin always sets it. The live map is not cleared while the state is Unknown or Unavailable.